Several places still cast the results of generic component and instantiation calls with "as", even though those calls already return the right type. The casts add noise and compiler/IDE redundancy warnings. The wanted outcome is the same behaviour without the redundant casts.

In the weapon changes panel, each gun that is losing perks gets a button added to gunsGrid. The code then calls GetComponent<WeaponUIHandler>() twice and wraps each result in "as WeaponUIHandler". The generic GetComponent already returns WeaponUIHandler, so the cast does nothing. It cannot change a null result, and it cannot fail where the call would not. The same pattern shows up with AddComponent<MeshRenderer>() in Sector, and with Object.Instantiate(prefab) in the AddChild helper, whose generic overload probably already gives back a GameObject. I am removing the casts everywhere instead of only silencing the warning. They are pure clutter.

I am not merging the two GetComponent calls into one local here, so behaviour stays identical. If the prefab lacks the handler, Refresh still throws as it did before. The later clearing of gunLosingPerks is untouched. The only thing a test needs to confirm is that the panel still draws each changed gun and marks its lost perks.